The asset transfer form's code is hard to read and maintain. Several handlers declare locals that are never used, and some of them call panel getters or clone XML nodes whose results go nowhere. A private method that re-filters the sub-asset lookup has a misspelled name. Variables are named `id_1` and `no`, which hide what they hold, and there are redundant `ToString()` calls on values that are already strings. Please tidy this up without changing what the form does. The filtering, card syncing and usage-unit lookups must behave exactly as they do now.

This form is the flitting/disposal document. Most of its handlers have picked up leftovers. The selection and import handlers declare `sAssetIDs`, `sAssetNos`, `depts1`, `gsbers` and similar locals, and build a `DataSelectionResultCollection` named `aResults` or `selResults`, but never read any of them. One asset-pick handler reads `app_dept` and `docIDs` from `panRelGradeDict1`, another sets `docIDs` to an empty string, and nothing uses those values. The card's dept1 handler clones `assetButtonTag` into `refButtonTag` and then ignores it. The load handler declares `editWhereList` and `root`, and reads `dept1OID` from the card, and none of these is used. All of these can go. The only question is whether any of the getters has a side effect. `GetValueByName`, `GetTextByName` and `Clone` probably only read, but I still need to check that in the panel classes before dropping the calls.

Next is naming. `resetGridCondiction` is misspelled. It is private and, as far as I can tell, is called only from the two row-change handlers in this form. A doc comment on `panGridlRelGradeDict_CellValueChanged` also mentions it by name. I'll rename all three occurrences together. Because the method is private and not an event handler, no designer wiring should point at it, but a quick search of the project will settle that. `id_1` appears in three places: `resetGridCondition`, the grid cell-changed handler and the card's dept1 handler. In each it holds the dept1 OID, so `dept1Id` is the better name. In the dept1 and dept2 handlers, `no` holds the node list that comes back from the PUBSAP_T087V lookup. I'll call it `usageUnits`, because the code comment describes it as the usage-unit key lookup.

The three WhereList blocks are nearly the same, and it is tempting to merge them into one helper. I'm not doing that here. The card version differs: it checks `exp == ""` without `Trim()` and writes `" USEDEPT_id ="` with different spacing. Unifying them would change the filter text the card produces. That is a behaviour change, and it belongs in a separate, deliberate step.

On the `ToString()` calls: `XmlAttribute.Value` is already a string, so `.Value.ToString()` adds nothing except a throw when the value is null. In the grid variants, `exp.Trim()` runs right after, so a null still throws there. In the card variant, a null `exp` would now skip the throw and take the else branch. A WhereList attribute on a Helper node is probably always present, so I accept that. `card.GetTextByName("dept1-OID")` is treated as a string elsewhere in the form, so its `.ToString()` is redundant too. If it ever returned null, it would now reach `string.IsNullOrEmpty` instead of throwing, which is friendlier. The cell `.Value.ToString()` calls stay, because those values are objects.

Nothing else should change. The cleared-card early returns stay as they are, and so do the order of the `ItemGrid` null checks, the `dept1_OID` sync back into the current grid row, and the length check of at least 5 with the first character stripped for the ANLUE1 and ANLUE2 lookups.

Since this is meant to be behaviour-neutral, a test should pin down the outputs that matter. With WhereList "a=1" and dept1_OID 42, the grid lookup tag gets "a=1 and USEDEPT_id = 42". An empty or whitespace-only WhereList becomes "USEDEPT_id = 42". The card path produces " USEDEPT_id =42" and "a=1 and USEDEPT_id =42". A dept1 number such as "D1234" queries "1234" and fills ANLUE1-OID, ANLUE1-No and ANLUE1-Name. A number shorter than 5 characters leaves the existing values in place. The form should also still build, and the row-change handlers should still re-filter `asset_No2`.